The data set type schema text lets us declare Enumerated fields, but there is no way to give their members any notes. A line indented under an Enumerated field is read as another field, and so it ends up nested into the schema. We want the lines indented one level deeper under an Enumerated field to take the form "Member notes...". Each such line should set the notes of the member it names, so that member descriptions can live in the schema alongside everything else.

Today the parser splits each line, works out its indentation level in steps of four spaces, and for any level above zero calls AddField. It records the result in collections[level], so deeper lines become fields of the one above. The nesting only makes sense when that one is a Collection. Under an Enumerated field, an indented line is still fed to AddField and becomes a bogus child field, so the schema has no place to carry member notes. I'll check, before anything else, whether a line like that is currently an error or is quietly swallowed.

The fix goes right after the level is worked out. When the level is above 1 and collections[level - 1] holds a field whose FieldDataType() is Enumerated, I read the first token as the member name and the rest of the trimmed line, past that token, as the notes. I assign them to the matching member from GetEnumeratedTypeMembers(), then continue without touching collections. The check has to come before the AddField branch. Otherwise that branch would overwrite collections[level] and attach a field to the enumeration. If the name matches no member, nothing happens, which seems acceptable. A member name with no notes after it sets the notes to an empty string. The summary comment needs a sentence on this. A test should load a schema with notes under an Enumerated field and check each member's Notes. It should also check that no extra field type was added, and that a following sibling field is still parsed normally.